Two problems in the binary tools. When defining or writing the columns fails partway, the output writer is left open, so the file and session can stay locked or half-written. Separately, the automatic central meridian is off for longitudes exactly on a negative multiple of 6 (e.g. -12 gives -15), unlike positive boundaries. Writers should always be closed, and zone meridians should be consistent on both sides of Greenwich.

In the write path, once OpenWriter succeeds, DefineColumns and WriteColumns run, then CloseWriter. If either of the first two throws, CloseWriter never runs and the writer stays open. I'll wrap those two calls in a try and call CloseWriter from a finally. The exception still reaches the caller, but the file is released. The ordering rule in the comment, that columns are defined before any row is written, stays as it is. A test should make DefineColumns or WriteColumns fail and check that the writer is closed afterwards.

For the meridian, when zone is -1 the general branch truncates lon/6 toward zero, multiplies by 6, then adds or subtracts 3 by sign using q/|q|. Inside a zone this works: 20 gives 21 and -20 gives -21. On boundaries the truncation breaks the half-open convention for negative values. 6 gives 9, so 6 belongs to the zone above it, but -6 gives -9 and -12 gives -15, so those belong to the zone below. The sign trick also divides by the truncated quotient, which would be zero if anything in (-6, 6) ever reached that branch. Using Floor(lon/6)*6 + 3 makes every zone run from 6k up to, but not including, 6k+6. It does not divide by the quotient, and it agrees with the special cases near Greenwich (-3 for lon in (-6, 0)), so the old comment about those cases needs rewording. Tests should pin 20 → 21, -20 → -21, -6 → -3, -12 → -9 and 6 → 9.